The gacha window can only be reached from its own UI today, but other game flows need to be able to trigger it through the normal purchase path. The purchase service and the model render-texture helper are changing shape, and the skin shop item view must keep working unchanged.

This view builds a preview by calling _modelRenderTextureMaker.GetRenderTexture with named arguments for a 344 by 512 texture and the "Idle1" animation. It also buys the item by calling _purchasesService.TryToPurchaseItem(_skinShopItem). The helper's parameters are being renamed to textureWidth, textureHeight and animToPlay, so the named arguments must follow or the call stops compiling. TryToPurchaseItem gains two more parameters, probably optional hooks around the purchase that the new gacha-triggering path may want to use.

The skin shop needs none of those extras, so I pass null for both. I do this explicitly rather than adding an overload, which keeps one signature and matches the other call sites I'm updating the same way. I still need to check that the purchase service handles null for both parameters.

A test should confirm two things. The skin preview still renders at 344 by 512 playing "Idle1". Purchasing a skin still goes through the service exactly as before, with no extra handlers invoked.